The test harness's "click" command can only reach a command that is a public property of the view itself. The help button's command lives on a helper object the game view holds, so it cannot be clicked from a test. The help overlay therefore has no test coverage. I want to click that command from a test and check that the overlay opens over the game and closes again on Escape.

When the harness handles a click, it loops over Targets. For each target it asks for a public instance property named exactly commandName and reads its value. It skips the target if the value is missing or is not of CommandType. A name like HelpOverlayManager.ShowHelpCommand never matches, because no property has a dot in its name. I could expose ShowHelpCommand on the view itself, but that would change production code just for a test. A better fix is to split the name on dots and walk the path one property at a time. If any step hits a null or a missing property, the result is null, so the existing skip still applies. A plain name with no dot is a single step and works the same as before.

The test should go from Play through the world and level selection into a level, then click the dotted command. It should assert that the dialogs line shows HelpOverlayDialog and that the "Select a help topic." text is present. After pressing Escape, it should assert that the page is Game and the dialogs line reads "(none)".